Several local variables in this capital reconciliation form have names that are misspelled, cryptic or misleading: `brs` and `brsa` for the "first row of this bill" flag, `dcmrate` for a value that is actually the entered PlanSCAmountFor amount, `llstViewArray` with a doubled prefix, and `frozruiCol` for the list of frozen columns. Anyone reading the row-selection, discount-total, drill-down (toolLianCha) or column-drag code has to work out what each one means. The names should say what the variables hold and follow the prefix style used elsewhere in the form. Behaviour must stay exactly the same.

The code works, but several names get in the way of reading it. In the row-click handler, the multi-select branch walks every row with the same `BillNoHide` as each selected row, and the normal-click branch walks every row with the same `BillNoHide` as the clicked row. Both set `Selected` only on the first matching row and set `SelectedHide` and the back colour on all of them. The flag that controls this is `brs` in one branch and `brsa` in the other. Neither name says "first row not yet handled", so I will call it `blnFirst` in both, matching the `bln` prefix that `blnSelect` already uses right next to it.

In the discount block, `dcmrate` is the worst of these names. It holds the parsed `PlanSCAmountFor` value, and it is then multiplied by `ExchangeRateHide`. So a reader could easily take it for the exchange rate itself. I will name it `decPlanSCAmountFor`, after the cell it comes from. In the toolLianCha case, `llstViewArray` is a typo for `lstViewArray`. In `ItemGrid_CellMouseDown`, `frozruiCol` becomes `frozenColList`.

I am keeping this to pure renames. Some of these loops could be tidied into helpers or LINQ, but that would make the review harder and could change behaviour in subtle ways, such as the order in which cells are written. The other forms in this folder are getting the same kind of naming cleanup, so a rename-only pass keeps the work consistent and low risk.

Name collisions need care in C#. Giving both flags the name `blnFirst` works only if the two declarations sit in sibling blocks, the if branch and its else. If one block encloses the other, the compiler rejects the reuse. The braces suggest they are siblings, but I will confirm that they are not nested and that nothing in the enclosing method already declares `blnFirst`. The toolLianCha code sits inside a switch, and the existing comment points out that all cases share one scope; that is why `strInterID` is reused there. So I need to check that no other case declares `lstViewArray`. Likewise, `decPlanSCAmountFor` must not clash with any other local in its method.

Behaviour has to stay exactly the same. If `TryParse` fails, the amount is set to 0, and a null `EditedFormattedValue` also gives 0. Either way, the `> 0` check keeps that row out of both `AmountForDiscount` and `AmountDiscount`. Renaming does not touch any of this. The comments about hidden bill numbers and frozen columns still describe the code correctly, so they stay as they are. The log text and the object arrays passed to the drill-down window stay unchanged as well.

The first check is that the project still compiles, which covers the scoping concerns. After that, behaviour tests should confirm four things. Clicking a row of a multi-row bill marks `Selected` only on the bill's first row and `SelectedHide` on every row, for both a normal click and a multi-select. The discount totals still count only positive entered amounts, with `AmountDiscount` converted by the row's exchange rate. Pressing a visible frozen column turns off `AllowUserToOrderColumns`, and pressing any other column turns it back on. The drill-down still opens the first selected row, using `BillID` for class type 1000021 and `InterID` otherwise.